In the tree selector, the check restriction is inverted. Nodes whose tagged type, or one of its base types, is in the exclusive list should be checkable. Nodes that match nothing in that list should have their check refused. Untagged nodes, such as "(none)" and the root nodes, must stay checkable.

Today m_TreeView_BeforeCheck takes the tag's type and keeps moving to BaseType while IsExclusiveType returns true. What follows the loop probably cancels the check only when the walk runs off the top to null. So a check is blocked only if every type in the chain is exclusive, which the doc comment states outright. In practice a node whose own type is not exclusive stops the loop at once with a non-null type and is let through. That is the opposite of what the exclusive list is meant to do. The fix is to negate the condition: keep walking while the type is not exclusive, so the loop stops at the first exclusive match. Running off to null then means nothing in the chain matched, and the same null check after the loop cancels correctly. I also rewrite the summary comment to match.

I keep the walk up the base types rather than checking only the exact tag type. That way derived types of an exclusive type are still accepted. Untagged nodes skip the block entirely and stay unaffected. Tests should pin down four cases: an exact exclusive type is checkable, a subclass of one is checkable, an unrelated type is cancelled, and a node with a null Tag is never cancelled. I still need to confirm that the code after the loop really cancels on null.